The QR and popup tests carry their own copy of the login steps (username, password, login command, wait for the shell), which other test classes repeat, so any change to how a test logs in has to be made in several places. The undo-popup check also relies on a fixed 400 ms sleep to show that an undone deletion never runs, which is slow and only as reliable as that guess. And an error popup from an invalid QR code is left open while the test carries on scanning. The tests should log in the shared way, tidy up after themselves, and prove their claims without arbitrary waits.

Today `LogInAsync` in these tests fills in "jdoe" and "Resident#1" on the `LoginPage` view model, runs `LoginCommand`, and waits until `MainPage` is an `AppShell`. The menu and geofencing tests have their own variants of the same steps. Since the harness is becoming the single place that knows how a person logs in, I want this helper to call the harness's login instead. It then only pulls the `MenuViewModel` out of the `AppShellViewModel`. Whatever the shared login waits for, such as the web view's first load, these tests get it too. I still need to check that it ends on an `AppShell`, because the cast right after depends on that.

In the invalid-QR case the test waits for the "This QR code is not a valid ClinicalHours code." error popup and then goes straight on to `ScanAsync` calls. That popup stays on the Mopups stack. Later steps probably read the top of `PopupStack` or wait for it to be empty, so a leftover popup can confuse them. I'll take the last `ErrorPopup` on the stack and run its view model's `CloseCommand`, the same way a person would dismiss it. That is the pattern the geofencing test now uses too.

The undo test is the bigger issue. Right now the first `UndoPopup` (300 ms) is undone and the second (100 ms) is left to run. Both callbacks increment one `executed` counter, so after the wait the test has to sleep 400 ms, just in case the undone one still fires late. I'll swap the timings. The undone popup gets 100 ms and the kept one 300 ms, so the undone deletion's deadline has already passed by the time the kept one executes. Waiting for `executed == 1` and no open `UndoPopup` is then enough, with no sleep. The undone popup also gets its own counter, `executedUndone`, so the assertion can say exactly what matters: one undo and zero executions of the undone deletion. With a single shared counter, the test could not tell which popup's action ran.

The test should show three things. The undo callback runs once. The kept deletion runs after its time. The undone deletion never runs, even though its timer ran out first. The error popup should be closed before the next scans, and the later success and error messages should be unchanged.